The camera classes in the visitor-pattern code no longer compile against the current OpenCvSharp package. That package has dropped the old `CaptureDevice` and `CaptureProperty` enums and the constructor and `Open` overloads that take the device first. The single-camera and the RGB/IR dual-camera wrappers should build again and should still open cameras by index through DirectShow with the configured frame size.

This class creates its `VideoCapture` in the constructor with `new VideoCapture(CaptureDevice.DShow, cameraModel.index)`. It creates it again in the init path when `Capture` is null, and there it sets `CaptureProperty.FrameWidth` and `FrameHeight` from `cameraModel`. The start path calls `Capture.Open(CaptureDevice.DShow, index)`. The newer OpenCvSharp API takes the index first and the backend second, as `VideoCaptureAPIs.DSHOW`, and the property enum is now `VideoCaptureProperties`. I'll switch each call to those forms and keep the same index, backend and width/height values, so the runtime behaviour stays as it is.

I'm keeping DirectShow explicit instead of falling back to the default backend. The device indices in the models probably assume DirectShow enumeration. The RGB/IR dual-camera class needs the same rewrite for both of its captures. Any other file that still uses the old enums has to be checked too, or the build will keep failing. Beyond compiling, a test should confirm that a capture opened by index through DSHOW reports the requested frame width and height after `Set`.